The airflow and static-pressure lookups that read values from an appliance's linked V system no longer compile. System identifiers, including the appliance info's VSystemUid, are now GUIDs rather than integers, but these lookups still fall back to an integer when no system is linked. I want them to work with GUID identifiers and keep their current behaviour. An appliance with no linked system should still give no airflow or pressure, and a linked one should still report its system's design values.

In the design-airflow-and-static-pressure mode (AirVolumeOutput.設計風量_静圧), these methods find the V system with project.VContainer.Systems.TryItem(appInfo.VSystemUid ?? 0). The result gives SupplyAirVolume or ExhaustAirVolume for airflow, or DesigningStaticPressure for pressure. Both supply and exhaust get that same pressure. The integer fallback only makes sense if VSystemUid is a nullable int. Since the `?? 0` form now fails to build, the identifier has probably moved to a nullable Guid, in line with other Guid-based code such as the Guid.Empty checks on floor Uids. So `?? 0` no longer type-checks against the GUID key.

The smallest fix that keeps the existing shape is to fall back to Guid.Empty. It is the GUID counterpart of the old 0 sentinel, and the code already uses it elsewhere as "no id". I could branch on HasValue and skip TryItem, but that adds a branch at every site for no change in result. TryItem already returns null for an unknown key, and the callers already use `?.` on vsystem. There are several sites, and I need the same replacement at each, including the early lookup near the AirVolumeOutput comments, or the build still fails.

Edge cases: a null VSystemUid now looks up Guid.Empty. That keeps null results only if no system is ever stored under Guid.Empty, which I still need to check for how system Uids are assigned. Tests should pin down three things in design mode. A null VSystemUid gives null airflow and pressure. A linked system returns its supply or exhaust volume by isSupply. Pressure is the same for both directions.